The integration test fixtures still load OdinRuntime.sql from the old numbered folder "024_IxleRenOdinDataAccess". The data access project now sits under "IxleRen.Odin.DataAccess", so schema setup cannot find the script and every dependent database test fails before it runs.

This fixture creates a fresh SQL Server database with CREATE DATABASE. It builds a connection string with SqlConnectionStringBuilder. Then it runs ExecuteSQLScript.exe under mono against OdinRuntime.sql, resolved by Path.Combine from root plus "024_IxleRenOdinDataAccess/sql/OdinRuntime.sql". The assert on exit code 0 passes only if that file exists. Since the project folder now goes by its dotted name, the path points nowhere and setup fails.

The fix is to point the relative segment at "IxleRen.Odin.DataAccess/sql/OdinRuntime.sql". Everything else in the fixture stays as it is. I'm keeping the literal path form instead of adding a shared helper, because the same string sits in several fixtures: RuntimeComponent, OWS, BusinessFacade and OdinViews. Each gets the same one-line edit, which keeps the change small. I should still grep the build scripts and project files for the old folder name. A useful check is that each fixture's setup runs the script and returns 0 from the renamed location.